When a document is opened in the text editor, the DocDate field shows the raw date value with a time part attached, not a plain date. Letters should show only the short date in the user's locale. The same problem affects the voucher date in vouchers.

Right now the editor fills its fields by passing the document's ParamString from mclsDocs, through CParamString2TxParamString, straight into FieldTextSet. DocDate in that ParamString probably holds the full DateTime, so the letter shows something like a date followed by midnight. The simplest fix sits where the fields are filled. I take the ParamString into a local, overwrite DocDate with DataHandler.CDate(mclsDocs.DocDate).ToShortDateString(), and then pass it on. Changing how ParamString builds dates for everyone would be wider and could break places that need the full value. I still need to check whether ParamString returns a copy or the live object, because writing to it may change the stored value. If DocDate is null or empty, CDate has to handle it gracefully.

The voucher print path has the same problem with DateOfVoucher, so it gets the same override just before its FieldTextSet. The document test should check that the shown text contains DateTime.Today.ToShortDateString() followed by a newline, which proves the date appears without a time. The cut-and-paste designer test relies on SendKeys, so I'll switch it to calling the menu handlers directly to make it reliable.